The first field of the three table interop structs is named `threat`, but it actually holds the struct's own address, which doubles as its registry key. The name misleads anyone who reads or maintains the interop code. It should say what the field really holds, and the behaviour must stay the same.

Each of the three wrapper classes (table, enumerator, row) sets the first field of its native struct to `(IntPtr)mNative` in the constructor. Later, `getNative` reads that field back and passes it to `ObjectManager.add` as the key for this object. The struct comment also says native code drops a reference by calling `remove_object(threat)`. So the field is a self-pointer, and the name `threat` tells a reader nothing about that. I'll rename it to `self` in all three structs and in every place that reads or writes it, and update the shared comment to match.

Because the structs use `LayoutKind.Sequential`, a field name has no effect on layout. Native code sees the same offsets, so nothing changes at the ABI level. The risk is a missed reference elsewhere. Other wrappers or helpers may touch `threat`, so I'll grep for it. The compiler will flag any leftover use. No new test is needed beyond checking that the build succeeds and the existing interop paths still register and remove objects by the same key.